Several test classes each carry their own small helper for running SQL against the test database, with parameters named @p0, @p1 and so on. The copies differ in how they type and size values and in how they treat statements that return no rows. A test can behave differently depending on which class it lives in, and every new test class tends to grow another copy. The tests should use one shared way to run a statement, fetch rows or fetch a single value, so that all of them handle parameters and empty results the same way.

In this class, `Scalar` builds `@p` parameters from its arguments on a static `SQLHelper.ClsCN`. Strings become VarChar, everything else becomes Float, and the size is 50. It runs the statement through `RunProcReturn` and returns the first cell, or null when there is no table or no row. It serves both inserts, where the result is thrown away, and lookups like `select max(HItemID)` in `Customer`. Because every non-string value goes in as Float, the callers cast IDs and entry numbers to double, for example `(double)lID` and `(double)(i + 1)`.

Other classes have the same thing under other names. `QueryDialogTests` has `Exec` with the same Float rule, plus `Rows`, which asserts the DataSet is non-null and shows `ClsPub.sExeReturnInfo` when it is. Another class has `Rows`/`Exec` over a `Params` that maps non-strings to BigInt with size 200. A shared helper class already has `Sql`/`Value` that tell double (Float) apart from other numbers (BigInt). That last rule fits every existing caller. The doubles stay Float and the longs, such as `lID` and `lMater` in the bill-control tests, stay whole numbers. So I will use it as the one rule and add a single `TestDb` with `Run`, `Rows` and `Value`.

I am not promoting the existing `Sql`/`Value` pair as they stand. `Sql` returns a null table when the statement yields no result set, and `Value` then reads `t.Rows` on it. An insert passed to `Value` would therefore probably throw. This class calls `Value` for inserts in `SaveBill`, in `Customer` and in the out-stock setup, as `Scalar` did. So `TestDb.Value` has to keep `Scalar`'s tolerance: null when there is no table or no row. `Run` is for statements whose result nobody reads. `Rows` returns the first table and should keep the non-null assertion with the return info, so a bad query fails with the server's message and not a bare null reference.

The VarChar size needs a decision. The copies use 50 and 200. The bill numbers and names the tests produce, like "QD"+seed or `sNo + "-" + i`, are short. Taking the larger size costs nothing and keeps the bill-control tests, which used 200, safe. The caller casts to double can stay. They still mean Float under the shared rule, and leaving them means the calls change only in name.

Apart from this class, each other test class has to drop its static `oCn` and private helpers and call `TestDb` instead. The shared helper class's own `Header` and line builders also move off `Sql` onto `TestDb.Rows`. One spot in `QueryDialogTests` reads the process ID by calling `oCn.RunProcReturn` with a hand-built parameter, and it needs to go too, or the static connection stays alive for that one use. I will also look for other callers of the removed `Sql`/`Value` across the test project before deleting them.

No new tests are needed, since the helpers only prepare and read data. The existing tests have to pass unchanged. The ones that matter most are the out-stock relation test here, which checks that only line 2 stays open, the query-dialog test comparing exact bill numbers, and the price tests that look rows up by `HMaterID`. Between them they cover Float and BigInt parameters, string parameters, inserts through `Value`, and multi-row reads.